Many engine source files carry stale using directives for namespaces they no longer reference, such as old Opinions, Generators, Serialization and utility namespaces. This adds compiler and IDE noise, hides real dependencies between subsystems, and makes later namespace cleanup harder. Unused imports should go, with no change in behaviour.

The security AI file in Simulation.SecuritySys.AI imports DomainComponentModel.Serializable, Simulation.Memory.Opinions.Generators, TextQuest, Simulation.SecuritySys.Generators and Utility.QuickList. As far as I can tell the file's code does not use any of these. They look like leftovers from earlier refactors. Other files show the same pattern: old Simulation.Opinions imports sitting next to the current OpinionSys ones, plus assorted Serialization, Galaxy and ExtraMath imports. I will remove only the directives that resolve nothing in each file. I will keep DomainComponentModel, Memory.Collections, Persistence, SecuritySys and MurderSys.AI here, because the file probably still needs them.

The main risk is an extension method or a type that is only found through one of these namespaces. Deleting that import would break the build rather than change behaviour. I also need to make sure no other file imports a namespace that exists only because of these. The test that pins this down is a clean full build with no new warnings, followed by the existing test suite passing unchanged.